When a metric entry is completed from `MetricsAttribute`s found by following the call stack, outer attributes overwrite values that are already set. These include values the caller passed explicitly and values from attributes closer to the call site. The innermost, most specific value should win, and outer attributes should only fill fields that are still empty. Today the logged metrics carry the wrong area, function, action or result.

Right now the loop over `attribs` copies any non-whitespace `ApplicationID`, `Action`, `Area`, `Function` or `Result` from each `MetricsAttribute` onto `metricEntry`, unconditionally. Every later attribute therefore overwrites the earlier ones. A value the caller set explicitly on the entry, such as `Result = "explicit"`, is also clobbered if any attribute carries that field. The attributes are probably gathered innermost first (method, then type, then base type, then assembly), so the current behaviour makes the outermost one win, which is backwards.

The fix I want is to guard each assignment so it only happens when the entry's field is still null or whitespace. The first non-empty value then sticks. I considered reversing the iteration order instead, but that would still overwrite explicit caller values. The guard handles both cases with one rule. Whitespace-only entry values count as missing, which matches how attribute values are already checked. A test should put different attributes on the method, the type, its base type and the assembly, and pass an explicit `Result`. It should then assert that the method wins `Area`, the type wins `Function`, the base wins `Action`, the assembly supplies `ApplicationID`, and `Result` stays explicit.